If the open document is the only one scanned and HOSTS and SERVICES are both unticked in the setup window, the scan fails with a "documents to search were not resolved" error. It should warn and finish instead, still reporting the document's openings with no penetrations attributed.

In RevitHostResolver, the guard reads _registry.Searched and throws when it is empty, on the view that searching the active document instead would attribute wrong hosts. Searched serves for two different states, though. It is empty when the sources were never resolved, which is a programming error. It is also empty when they were resolved but the user excluded every document as a host or service. The second case is legitimate. The setup window already warns about it, yet the resolver treats it as a bug and the scan dies. I'll key the guard on _registry.Known being empty instead, and keep using Searched as the candidate set. That way a resolved-but-empty list just yields no candidates and nothing gets silently widened. The comment needs to say this.

I'll add a test against scan-job.json that unticks AsHosts and AsServices on ActiveDocument. It should check that the check succeeds and that the cached result for the active document GUID lists BW-01, BW-04, BW-05 and BW-06, each with empty Penetrations.